The editor control in ezMELibrary does not build. It imports namespaces from assemblies the library does not reference and creates types the library does not have, such as a splash form and a thumbnail class. Its code also uses state that the class never declares. The library should compile and construct on its own, without those outside pieces.

Right now the control imports `SampleGrabberSample.MediaDeviceControl` under an alias, plus `ezMELibrary.Resources` and `FBAUnZIPServices`. It builds a `FormSplash` as a field initializer, so one is created every time the control is constructed. `RefreshRecentMoviesPanel` allocates a five-element `Tumbnail` array that it never uses, then clears `pnlRecent` and returns 0. Other members of the class probably read and write a movie file, default width and height, an export size limit, the pressed mouse button, and a render handler and an export-to-library handler, none of which are declared. I could add references to the grabber and unzip assemblies instead. The import dialog already notes that DirectShow cannot be created on this system, though, so I would rather drop those imports and the unused splash and thumbnail uses.

I declare the missing state with neutral defaults. `medFile` is null, the sizes and `ExportMoiveSizeLimit` are 0, `mouseButton` is `MouseButtons.None`, and the handlers `bg` and `bh` are null. The name `ExportMoiveSizeLimit` is unclear, and I need to check how 0 is treated where it is used. Every use of `medFile` and of the two handlers must tolerate null before the first load. I still need to check that nothing else in the class refers to the splash form or the removed namespaces. A test should construct the control without error. It should also confirm that `RefreshRecentMoviesPanel` empties `pnlRecent` and returns 0.